The ardor shop test buys every item on the ETC tab except the second auto button, "UIButtonArdorAuto 2", which upgrades the auto time level. That purchase path is never checked, so a broken button or a wrong level change would go unnoticed. The test should buy that item too and confirm that `User.AutoTimeLevel` reaches 2.

Right now `ArdorShopSellsOnItsFourTabs` starts with 48 passion points. On the ETC tab it buys the auto-buy, auto, point and point-pluck items, then checks `AutoCount`, `AutoConditionLevel`, `ArdorAdditive`, `Ruby` and that the leftover `PassionPoint` falls between 5 and 15. "UIButtonArdorAuto 2" sits in the same grid and is never clicked, so `AutoTimeLevel` is never checked. I'll buy it with the same `Buy(..., false)` call used for its neighbour "UIButtonArdorAuto", since the two are probably the same kind of item. Then I'll assert that `AutoTimeLevel` is 2.

The extra purchase costs ardor, and I don't want to loosen the leftover range. That range is what shows the prices add up. So I'll raise the starting `PassionPoint` from 48 to 63 to cover it. That implies the item probably costs 15 at this level, which I still need to confirm against the shop data. I'll also check the Ruby total still comes to 30, on the assumption that this item is paid in ardor. I'll buy it before the point items, so the earlier purchases behave the same.